In the arrow-firing part of Update, the local that holds the position of the jar being drawn from is named `ctr`. That name suggests a counter, but the variable is really an index into `Equip.Jars`. It is set from `Equip.returnLowestJarAmount` and used to read and write back the jar entry. I want it renamed so the fire and poison branches read plainly as "take the lowest-charge jar of this type, spend a charge, store it back", and I want no change in behaviour.

Right now `ctr` starts at -1. In the fire branch (`Equip.EquippedJar==2` with jars and `Items[9]` available) and in the poison branch (`EquippedJar==1`), it takes the result of `Equip.returnLowestJarAmount` for that type. The code then reads `Equip.Jars[ctr]` as an int array and decrements the charge. When the charge reaches zero it sets the type to 0 and bumps `JarAmounts[0]`. Finally it writes the entry back to `Equip.Jars[ctr]`. Nothing ever counts, so `ctr` hides what the value is. The comment above already calls it the lowest-charge jar, and the name should agree with that.

I'm calling it `jarIndex`. It sits next to `lowestJar`, so the pair reads as position and contents. A name like `lowestIdx` would work but it is terser. I'm leaving the -1 initializer alone, along with the branch conditions, the decrement order and the write-back. This is a rename only, so every use has to change together: the two assignments, the two reads and the two write-backs. If I miss one, the build fails instead of behaving differently. The same sort of cleanup is going on in the menu's key-binding code, where names like `l`, `temp` and `m` become descriptive ones.

No new behaviour needs testing. It's still worth a quick play check of both paths. Firing with a fire jar equipped should mark the arrow as burning, use up one charge and reduce `CurrentLoad` by one. Firing with a poison jar should poison the arrow. A jar with a single charge should turn into an empty jar, type 0, counted in `JarAmounts[0]`.